Several UI scripts use generic local names such as `component`, `transform2`, `list` and `text`, which hide what each variable holds. In the equip decomposition list callback, rename the local to say what it is, so the code reads clearly and is easier to maintain. Behaviour must not change.

In SetOneEquipDecomposition the local holding the result of go.GetComponent<UIEquipDecompositionItemData>() is called `component`. That name says nothing about its role, and it is the same name used in many other UI scripts, which makes them harder to scan. I am giving it a name that describes the item data it holds. The same naming pass covers the compose detail, chat tip, attribute hint and goods tip scripts, so this file is one part of a broader cleanup.

The rename touches only the local and its two uses, the null check and the Init call. The guard on index against equipDataList.Count, the zero-padded name set with "{0:D3}", and its comment all stay as they are. I am not restructuring the method, because a pure rename is easy to review. No new test is needed. It is enough that the project still compiles and that list items keep being named and initialised the same way.